The large heading in the "Lizenz & Updates" dialog does not show its ampersand. Windows Forms takes the "&" as a keyboard-shortcut marker, so the heading reads "Lizenz  Updates" with an odd underlined space. The window title shows the name correctly, so the heading should match it and read "Lizenz & Updates".

The dialog builds its heading as a plain Label whose Text is "Lizenz & Updates". UseMnemonic is on by default for a WinForms Label, so the "&" is read as an access-key prefix. It is hidden, and the character after it, a space, gets underlined. The dialog's own Text shows the same words correctly because the form caption does not read mnemonics. That is why only the big heading looks wrong.

I could escape the string as "&&", but then the source text no longer matches what users see, and anyone searching for the heading has to know about the doubling. A heading never needs a keyboard accelerator, so I will set UseMnemonic=false on that label and keep the string readable. The other labels in this dialog, and the stateLabel whose text is filled in later, could also contain "&" at runtime. I still need to check them rather than assume they are fine. A test should open the dialog, find the heading label, and check that UseMnemonic is false and the text stays exactly "Lizenz & Updates".